The shared test database helper can only execute a statement or read a single scalar value. It has no way to return the rows of a query, so one test class keeps its own private copy of the connection and parameter code just to load a table of results. Tests should be able to fetch query rows on the WMS database through the shared helper, with parameters bound as @p0, @p1 and so on, exactly as for the other helpers.

Right now Db.Run takes a bool scalar flag and returns either cmd.ExecuteScalar() or cmd.ExecuteNonQuery() as an object. Sql and Val call it, and so does the ERP helper in another test class, passing erpConn. A third kind of result, a DataTable, does not fit a bool switch. Meanwhile the mail tests carry a private Rows method that opens its own SqlConnection, builds a SqlDataAdapter, and repeats the @p parameter loop with the null-to-DBNull mapping. I could add a second bool or an enum to Run, but every new result shape would then need another branch. Instead I will make Run generic, Run<T> with a Func<SqlCommand, T> read callback. It keeps owning the connection and the parameter binding and hands the prepared command to the caller. Sql passes ExecuteNonQuery, Val passes ExecuteScalar and keeps its null/DBNull handling, and a new public Rows loads a DataTable from ExecuteReader inside the callback, while the connection is still open.

The Erp call site has to move to the new signature. The private Rows in the mail tests goes away, along with its now-unused System.Configuration and System.Data.SqlClient usings; System.Data stays there because DataTable is still used. Db needs System.Data. A test should check that Rows returns the expected rows and columns, and that a null parameter binds as NULL.